Two local variables in the image geometry code have names whose meaning is unclear. The end-point clamping helper stores the computed y coordinate as `momp`, and the covered-length calculation stores a perpendicular foot point as `lfrp`. Anyone reading the math has to work out what these hold. The variables should have names that say what they are, with behaviour left exactly as it is.

GetEndPoint takes x, a slope k and an intercept b. It computes k * x + b into a variable named `momp` and clamps it to `_drawRect.Top` or `_drawRect.Bottom`. When it clamps, it recomputes x as (momp - b) / k, then builds a Point from x and momp. So `momp` is plainly the y coordinate, and I will call it `y`, which matches the `k is tan` comment and the Point(x, y) it returns. In Calculate, `lfrp` is the point where the lines with k1/b1 and k2/b2 intersect. The comment already calls it the foot from point 4. Its distance to `_points[9]` gives `clh`, so `foot` is the natural name and ties the code to the comment.

This is a pure rename. The comparisons, the division by k and the distance formula stay as they are, so the clamping bounds, the zero-k caveat in the doc comment and the clh/tlh values are all unchanged. I keep the names short rather than something longer like `footPoint`. The surrounding code already uses terse math names (k1, b2, clh, tlh), and longer names would make the squared-difference expression for `clh` harder to scan. Both variables are method locals, so no other code has to change. No new test is needed beyond existing ones still passing. If anything, a check that GetEndPoint still returns the clamped point for a y above Bottom would confirm the rename is faithful.